The check that stops users from creating a voice command that collides with the chart's own spoken phrases, or that contains characters the recognizer can't handle, has no test coverage. It needs tests pinning down which phrases are reserved and which characters are rejected, so future edits don't silently break it.

The logic probably already lives in ReservedVoiceCommandList, with IsReserved taking a category and a phrase and FindSpecialChar reporting the first offending character through an out position. Since nothing else changes, I am only adding a Fact that pins the current behaviour. For the "Procedure_Codes" category I want a spread of the chart's own phrases: view commands, tooth selection by number and by letter range, quadrant, status words like "Completed", "Use For All", surface and cusp names, and sextants. "  view   PERIO " checks that padding, repeated spaces and case are normalised before comparison.

Negative cases matter as much. "Gold crown" must pass, and "Completed" under "Other" must not be reserved, which shows the check is scoped by category. For FindSpecialChar, the comma in "Root canal, molar" should be found at index 10. "Dr. O'Neil-Smith 2" should return false with position -1, confirming that periods, apostrophes, hyphens and digits stay allowed.